The test suite has the same record-capturing snap loop copied into two places. One copy is in the step-time tests and one is in the "today" database test, and the two already disagree on the pause length and on whether a workflow sequence is set. Tests should snap steps and collect trigger times one shared way, so that future fixes only need making once.

Right now the private Snap helper in StepTimeTests subscribes to TackTime.OnTackTimeRecord and appends each record's TriggerTime to a list. It then runs TackTime.Row(step).WorkFlowSeq(sequence).Snap() for each step with a 30 ms sleep, and unsubscribes in a finally block. Today_gives_one_row_a_finished_cycle_from_the_database repeats that loop with no WorkFlowSeq and a 20 ms sleep. I'm moving the loop into the shared Collector test helper as Snap<TEnum>(sequence, steps), constrained to Enum, which returns the raw trigger times. StepTimeTests only needs the interval rounding on top of that. The Today test passes an empty sequence.

Keeping the try/finally unsubscribe in the shared helper matters, because a handler left attached after an exception would leak into other tests. The empty-string sequence for the Today test should behave the same as not calling WorkFlowSeq at all, and that still needs a check. That test also now pauses 30 ms instead of 20 ms. The StepTimeTests interval assertions must still pass unchanged. The unused Entities, Threading and Collections usings can go.